Two data-access methods in the D9 namespace read a single row through `DbHelper.SelectFirstRow`, put it in a throwaway local named `dt`, and return it on the next line. One reads agent custom info, the other reads a config value. I want these methods tidied so they return the query result directly, with no change in behaviour.

One method reads IsServiceOnline, QQType, QQ and ServiceTel from dbo.D9AgentCustomInfo. The other reads the top CfgValue from ss_othercfg where id is 103. Each opens a DbHelper inside a using block with SessionManager.ConnectionString, calls SelectFirstRow, and assigns the result to `dt` only to return it. The name `dt` also suggests a DataTable when the value is a single row, which is a little misleading.

Returning the call inline removes the noise and the misleading name. The using block still disposes the helper after the return value has been evaluated, so the connection's lifetime and the result are the same as before. The SQL text, the connection source and what is returned when no row matches all stay exactly as they are. No caller needs to change. This is a pure refactor, so I only need to confirm it builds and that existing callers of both methods still get the same row back.